Loading a DFS file that holds more than one segment goes wrong. Only one segment's table comes back, and the loader's return value reflects only the last segment it handled. A segment whose values contain the head terminator, such as a time like "12:30:00", gets its rows broken apart. A one-column table loses every data row. The save methods can also leave the file open if writing fails partway through. I want every segment in the file loaded into its own table, values containing the head terminator read back intact, one-column tables round-tripped, and the file released even when a save throws.

Right now LoadDataSetFromDFS parses the file with DataSet.ReadXml and then loops over the tables in dsTemp. For each table it takes the name of the first column as the segment name and row 0, column 0 as the segment text. The old comment assumes each segment element becomes its own table. For sibling segment elements, though, ReadXml probably infers a single table and makes each segment a column of it. The loop then reads only the first column, so only the first segment is loaded. The fix is to iterate every column of every inferred table. For each column I take its owning table, use the column name as SegName, and read the text as Rows[0][dc] instead of Rows[0][0]. I flatten the tables and columns with Cast and SelectMany, so the refill and create branches stay the same.

bResult is assigned on each segment, so a later segment that yields nothing overwrites an earlier success. Once several segments actually load, that matters more. I switch both branches to OR the results together, so the method reports true if any segment loaded.

LoadDataTableFromString currently splits the whole text on both HeadEndChar and RowEndChar. Going by the comment's example "A^B:1^2;3^4;", the head terminator is a colon. A stored time like "12:30:00" then gets cut at every colon, which shifts fields or produces bogus parts. Only the first head terminator marks the end of the header. I find it with IndexOf, replace that single character with the row terminator, and then split on RowEndChar alone. This keeps the resulting parts identical to before for ordinary input, while colons inside values survive. I prefer this over writing an escape scheme in the save methods, because existing files stay readable. Values containing the separator or the row terminator still shift fields, and I narrow the save-side comment to say exactly that. If no head terminator is present, IndexOf returns -1 and I leave the text alone.

The row loop skips any part with fewer than two fields. That drops the trailing empty part, but it also drops every real row of a one-column table. I keep the skip for multi-column tables. For a table with one column, I skip only parts that are blank after Trim. The check uses dt.Columns.Count after the header has added missing columns, so a fresh one-column segment counts as one column. The CSV loader gets a like rule in its own file, where a one-column table skips only empty lines rather than blank ones, and its doc comment is updated to match.

In both SaveDataTableToDFS and SaveDataTableToV3DFS, the FileStream and StreamWriter are locals inside the try. An exception while writing leaves them open until finalization, and the file can stay locked. I hoist both variables above the try, initialise them to null, and close them in a finally with null-conditional calls. Closing the writer first flushes it before the stream closes. If the success path already closes them, the second Close should do no harm, but I want to check that path.

The test should save a one-column table named Times holding "12:30:00" and combine it with an existing two-row Seg file. After loading, it should check that LoadDataSetFromDFS returns true, that the table names are Times then Seg in that order, that the Times row reads back exactly "12:30:00", and that Seg still has two rows. Together these pin down the multi-segment loop, the colon handling, the one-column rows and the combined result.